When the player draws again from the gacha result screen, the characters and unit icons from the previous draw stay behind. The rebuilt result can show extra icons in a slot, or a stale unit's status over the list. Each retry should show only its own draw's result.

Today the retry path adds the newly drawn units to MainMenu.UnitList and goes straight into CreateChara. CreateCharaCR then replaces UnitList with a fresh list instead of clearing it, so nothing from the earlier draw is destroyed there. Its CommonMenuUnit icons stay under the Result/Units slots, next to the new ones. SelectUnit can also still point at an old unit, which probably keeps the Status panel up over the list. There is already a CharaDestroy, and the fix is to call it in the retry branch before CreateChara and reset SelectUnit to null. I keep this at the retry site rather than changing CreateCharaCR, so the first build's behaviour is untouched. The stale comments that describe the leak should go too.

A test should run several ten-unit retries in a row. After each one, every Unit0–Unit9 slot should hold exactly one icon, and Status should be inactive. It should then do a single retry and check that that unit is shown alone, with no engine errors. The test's gem budget probably needs raising to cover that extra draw.